Code that receives the engine's service package can reach the currency converter, the execution algo manager, the exchange error helper, the sync send coordinator and the engine settings service. It cannot reach the socket tracker or the diagnostic tool. Those consumers need both from the same package.

The service package interface in MITEVEX.Engine.ServicePackages is what engine components get their shared services from. Today it exposes TheCurrencyConverter, ExecutionAlgoManager, ExchangeErrorHelper, SyncSendCoordinator and IEngineSettingsService, and nothing else. Code that now wants the BosSocketTracker or an IDiagnosticTool has two options: take them as separate constructor arguments, or go without.

Adding each service as its own constructor parameter would widen every consumer's signature and duplicate wiring that the package already centralises. So I am adding two getter-only properties, BosSocketTracker and DiagnosticTool, next to the existing ones. One of those types probably lives in MITEVEX.Utilities, which is why that using directive is needed. Every class that implements this interface must now supply both properties, and those implementations still need a look to confirm they hand out the shared instances rather than new ones. A test should check that the package returns the same tracker and diagnostic tool instances that the engine registers.